In the CTE heating form, typing the outside temperature or the ground temperature and leaving the box does nothing. The value is never checked and the temperatures are never marked as changed, so the heat loss calculations can run on stale or invalid values. Both boxes should be validated when focus leaves them.

The two handlers for the outside and ground temperature boxes are already written. Each calls funciones.funciones.validar_temperatura on its box's text and, when that passes, sets temp_modificadas to True. But neither sub has a Handles clause, so nothing connects it to the LostFocus event. Unless some AddHandler elsewhere wires them, and that still needs a look, they never run. The temperature the user types therefore never reaches the loss recalculation. I will add Handles txt_exterior_temp_exterior.LostFocus and Handles txt_exterior_temp_terreno.LostFocus. This matches how VB forms normally bind events, and I avoid an AddHandler in the constructor, which would wire them twice if wiring already exists.

The other temperature handlers in the same region probably need the same check. A test should open the form, change the outside temperature, move focus away, and confirm that the heat losses are recalculated. The new heating test in the instalaciones tests depends on the 20 to 0 degree difference being applied.